A manual stock entry of type Adjustment cannot pick an existing lot. Lots load only for issue-type movements, so an adjustment has no lot to post to. Non-receipt movements such as adjustments should choose an existing lot and change its quantity.

Today `OnSelectedProductChanged` starts `LoadAvailableLotsAsync` only when a product and a warehouse are set and `IsIssueType` is true. Adjustment is probably neither an issue nor a receipt type, so it falls between the two paths. It never gets the lot list, yet it cannot enter a lot number by hand either. Receipt types are the only ones that should type a lot number, so I want the condition to be `!IsReceiptType`. I don't want to add Adjustment to the issue check: every type that is not a receipt needs a lot, and the condition should say that.

The type can change after a product is already chosen. So when the type changes, the handler should rerun the product logic by calling `OnSelectedProductChanged(SelectedProduct)` rather than only `ValidateCurrentStep()`. That call takes the place of the validation call, so I still need to confirm that validation runs on that path. A test should pick Adjustment, choose the sugar product, wait for `SelectedLot`, post 5 kg, and expect the lot to go from 50 to 55.